The pond height on the mountain terrain (and on the desert dunes) is meant to be the average track height around the middle of the smoothed line. It is always divided by a fixed 20, so when the window sums a different number of points, the height comes out wrong.

In MountainChain, pondAvg sums innerArray[i].y over a window. The window starts at the int cast of innerArray.Length*0.5f-10 and runs while i is below the float bound innerArray.Length*0.5f+10. pondHeight is then pondAvg/20. How many points fall in that window depends on how the float bounds meet the int cast, and that can differ between odd and even lengths. A hard-coded 20 only fits one case, so the pond can sit a little too high or too low.

I would rather divide by the count actually summed than change the window, because the window decides where the pond sits. After the loop, i is the first index past the window, so i minus the same int start is exactly that count. It needs no extra counter and follows any change to the bounds. I will also update the comments. DesertDunes has the same loop and the same /20f, so it needs the same fix. The at-least-20-points requirement on the smoothed line stays as it is. A test should check that pondHeight equals the mean of the heights in the window for both odd and even line lengths.